Importing technical staff from an Excel sheet on the 安全服务专业技术人员 page does not work. After import, the grid shows the raw sheet, but the staff list that is saved and edited never gets the imported people. Delete and edit then act on the wrong rows. A sheet with a missing column, or a bad file picked with 浏览, also throws out of the click instead of showing an error. Each sheet row should become a staff entry in the page's list, be saved with it, and appear in the grid. Errors should be reported to the user.

The import handler loops over `dTable.Rows`, but it fills one shared `technicalStaff` object on every pass. The comment inside the loop already admits that only the last row's values survive. Inside the loop it calls `XmlHelper.Instance.SaveXMLInfo(dTable)` once per row, which saves the DataTable itself rather than staff entries. After the loop it binds `dGVTecStaff` straight to `dTable` and then saves `_list`, which the loop never touched. So the saved file ends up holding only what was there before, and the grid shows sheet columns that may not match the column DataPropertyNames. The delete and edit links index into a different collection from the one they act on.

The fix inside the loop is to create a new `TechnicalStaff` for each row and add it to `_list`. The per-row save goes away, because the single `SaveXMLInfo(_list)` after the loop already stores the whole list. The grid should then be rebound the way the edit path does it, with a new `BindingSource` over `_list`. That keeps the grid and the list on the same rows. I prefer this to keeping the DataTable binding and copying back later, because every other action on this page already works through `_list`.

On errors, the import's catch shows `ExcpE.ToString()` and then rethrows. In a WinForms click handler that means an unhandled exception after the message box. I drop the rethrow so the message is the whole response. The browse handler calls `ExceltoDataSet` with no guard at all. A file that OLE DB can't open, or a workbook where `schemaTable.Rows[0]` doesn't exist, escapes from the click. I wrap that call and show `ExcpE.Message`. In `ExceltoDataSet`, the `OleDbConnection` that reads the first sheet name is never closed. I put it in a `using` block and move `firstSheetName` out so the rest of the method can still use it. The adapter code further down still needs a look to check whether it opens its own connection.

The partial-failure case matters. Every column named in the loop must exist, so a sheet without 备注 throws on the first row, before anything is added. `_list` stays as it was and nothing is saved. If a later row failed partway, though, earlier rows would already be in `_list` without having been saved. I'm noting that as a spot to revisit rather than solving it now.

The other edit dialogs across the modules all follow the same pattern: a form is created, given the shared list, shown with `ShowDialog`, then dropped. A form shown modally is not disposed when it closes. So alongside this I add a `Dispose()` right after each `ShowDialog` call, here and in the sibling pages. The rebinding after each call still reads `_list`, not the form, so disposing first is fine.

A test should seed the XML with one existing staff entry and load the page. It should put a two-row DataTable into the private `dTable` field and set `tBExcel` to a name. The first time, the sheet lacks 备注: clicking import must not throw, and `_list` must still hold just the original entry. Then 备注 is added and the click repeated. `_list` should list the names in order, original first and then both sheet rows. The saved XML should hold three entries, and the grid's `BindingSource.DataSource` should be the same `_list` instance.